When obstacle blocks are registered into the blocks grid in DoubleStepBlockManager, their world x and z positions are shifted by a hard-coded 2 to get array indices. This only works for one grid size, so other layouts get misplaced or out-of-range entries. The offset should follow the grid's actual center.

Right now, when an obstacle block is set up, I mark it unselected, rename its transform, add its blockIndex to obstacleBlockIndexList, and store it in blocks. The index is Mathf.RoundToInt(tempPos.x + 2), the rounded y, and Mathf.RoundToInt(tempPos.z + 2). That literal 2 assumes the grid is centered on the origin with a half-width of 2. With any other dimension, an obstacle lands in the wrong cell or throws an index error. The y axis has no offset, so it probably starts at zero and needs no change.

The class already has _gridCenter, so I'll use it for both x and z. That keeps obstacle placement tied to the same value the rest of the grid uses, and I avoid adding a second constant that could drift from it. I still need to check that _gridCenter holds a whole number at this point and is assigned before obstacles are created. I also need to confirm that the other places converting positions to indices use the same offset. A test should build grids of a couple of sizes, place obstacles at the edge cells, and check that each one is stored at the expected blocks index with no out-of-range access.